Reading destination data fails when none of the requested ids match any rows in the destination set or destination points tables. Instead of crashing, an id list with no matching rows should produce empty tables, so conversion can still run and returns nothing for those tables.

Right now the method builds an IN-style filter from the ids and, for both TDestinationSet and TDestinationPoints, calls Select(condition) on the imported table and passes the result straight to CopyToDataTable. CopyToDataTable throws InvalidOperationException when the source sequence has no rows. So whenever a filter matches nothing in either table, the whole dictionary construction blows up. It can also happen when only the points table has no match.

I'll put the filtering into one small private static helper that both entries use. It runs Select, and if rows come back it copies them as before. If nothing comes back it returns table.Clone(), which keeps the original schema with no rows, so Convert can still find the columns it expects. I prefer this to catching the exception, since the empty case is expected and not an error. A test should pin down three things: non-matching ids give empty tables with the same columns, matching ids still give the same rows, and the empty result runs through Convert without throwing.